The smart-card hash details class is spelled `SCBCPCKS7HashDetails`, with the letters of the PKCS#7 standard transposed. This makes the code harder to search and read. Rename it to spell PKCS correctly everywhere it is declared or used, with no change in behavior.

The internal class that bundles the hash algorithm object, its name and its OID is currently named `SCBCPCKS7HashDetails`. The "PCKS" part is a transposition of PKCS, as in PKCS#7. Anyone grepping for PKCS7 misses it, and it reads like a typo. Since the class is internal, I can rename it to `SCBCPKCS7HashDetails` without worrying about outside callers. A type alias or a leftover old name would only carry the typo forward.

Besides the declaration, this file needs updating in three places. In `GenerateSignature` the local `tempHashDetails` is declared with this type. `GetHashAlgorithmObjectNameAndOID` uses it as the type of its out parameter and constructs it when `retVal` is true. Other references elsewhere in the project probably exist and still need a search, and the build will flag any I miss. No behavior changes, so a successful compile plus the existing signing tests is enough.